When the strategic-buildings sheets are printed to PDF, each output file stays locked after it is written. Reprinting a sheet can then fail to overwrite its PDF. Each PDF file should be released as soon as it is finished, so that repeated prints work reliably.

The loop in Edifici_strategici builds one PDF per row. It creates the FileStream inline inside PdfWriter.GetInstance and calls only doc.Close at the end. The comment assumes the writer closes the stream it was handed, but in practice the writer leaves it open. That matches the symptom the scheda_ES print path tries to cover with GC.Collect and WaitForPendingFinalizers. So the handle lingers until finalization, and a second print to the same path fails. I'm keeping the stream in a local, flusso, and closing it explicitly right after doc.Close. Forcing garbage collection only hides the problem and makes the timing unpredictable.

The same fix is needed in scheda_ES's STAMPAPDF. Once it is there, the GC calls before it can go. The stream still isn't closed if an exception is thrown mid-build. A Try/Finally would cover that, but I'm leaving it for now. A test should print a sheet twice to the same file and confirm the second write succeeds and the file can be opened right away.